The date-range availability queries on reservations attach their date parameters through a cast to OleDbParameter that does nothing, since the call already returns that type. The same pattern repeats in every counting and listing routine, so each line is longer and noisier than it needs to be, and the extra parentheses hide which value goes to which placeholder. I want these lines simplified so they read plainly. No behaviour may change: the same values must go to the same positions in the same order, and the counts and availability results must stay exactly as they are.

Today each availability routine builds a SQL string, creates an OleDbCommand, and adds one or two date parameters. Every add takes the form ((OleDbParameter)sqlCmnd.Parameters.Add(name, OleDbType.Date)).Value = something. The shapes vary: date-range overlap counts for a product, single-day counts when arrive and depart share a date, the month scan built from year and month, the timed-booking reader, the per-product listing ordered by ProductID, and the product-type query between startDate and endDate. sqlCmnd is an OleDbCommand, so Parameters is an OleDbParameterCollection, and its Add(string, OleDbType) overload already returns an OleDbParameter. The cast converts nothing. It only adds parentheses.

This is readability, not a bug. With the cast gone, each line reads as "add this named parameter and set its value", and the value on the right is easier to match to its placeholder. That matters here because the names do not line up with the values. In the two-parameter queries, the parameter called DateDepart receives arrive.Date, tdate or startDate.Date, and the one called DateArrival receives the departure-side value. That is probably deliberate for an overlap test, where the stored departure is compared against the requested arrival and the other way round. I will not rename anything. OleDb binds parameters by position, not by name, so the names are only labels, but renaming them touches nothing I need to touch.

Because binding is positional, the one real risk is changing order or values by accident. I keep every pair in its current order, DateDepart then DateArrival. I keep each value expression exactly as it is: arrive.Date, depart.AddDays(-1).Date, depart.Date, tdate, tdate.AddMonths(1).AddDays(-1), startDate.Date, endDate.AddDays(-1).Date. The off-by-one handling differs between routines on purpose. The overnight range subtracts a day, while the timed reader passes depart.Date unchanged. Single-parameter branches, used when the arrive and depart dates are equal, stay single. I leave the odd spacing before the value in the month scan alone, since whitespace does not matter.

I considered going further in the same routines. Other values, such as prodID and ignoreResID, are still concatenated into the SQL text, and the comments note that .Date and full-value comparisons differ between countReservationsOnProduct and the listing routine. Changing either would change query text or results, so that work belongs in its own change with its own tests, not in a mechanical tidy-up. A helper for adding date parameters would be another layer for one line of work, and the direct call is already clear.

The tidy-up is also being applied elsewhere. In the transaction reversal code, a local ArrayList alias of messages is created, appended to, and assigned back. That collapses to messages.Add. The round trip looks like a no-op, but I should check whether messages is a plain field or a property whose setter has side effects, because dropping the reassignment would skip that setter.

For testing, the code should compile with no new warnings. Each availability routine should then return the same counts and lists as before, for the same cases: an overnight range, a same-day booking, a month scan that crosses into a month boundary, a timed booking, and a product-type query. A test that swaps arrive and depart in an overlap case would show that positional order still holds. On the reversal side, an invoiced transaction should still add its "Cannot reverse invoiced transactions!" message to messages.